The technical indicator headers on the charts build their fonts from a font family taken through an unclear accessor chain, `hy.axr().bzm`. That chain is not the application's theme. When the theme's base font differs from it, or is changed, the header labels and values in the chart panes do not follow the theme and look out of place next to the rest of the UI. The headers should use the theme's base font family. The current sizing must stay: setting size minus one, times 4/3, in pixels, with bold only at size 17. Hit areas and the drawn text must still line up.

In this file, two methods build the header font the same way. One sits next to the `HRSFX032000CSV` resource lookup, and the other draws the header from the cross line or from `m_ValidID`. Each checks `DisplayTechnicalTextSize` on the `cChartDetailSetting` at index 30. It takes the size minus one, multiplies it by 1.3333334f, and creates a pixel-unit `Font`. The font is bold when the size equals 17f and regular otherwise. The family comes from `hy.axr().bzm.FontFamily`. I can't tell from the name what that object is meant to be. It clearly isn't the theme, so the theme's font has no effect on these headers.

The fix is to take the family from `ThemeStore.GetInstance().BaseFont.FontFamily` instead. I keep the size formula, the bold check at 17, and `GraphicsUnit.Pixel` exactly as they are. I only swap the family, because the size setting has a meaning of its own. If I reused the theme's `BaseFont` directly, that per-chart size and the bold rule would be lost. I'm also choosing not to cache the font in a shared helper here. The two methods must build identical fonts so that the measured header area matches the drawn text. Changing both in the same way keeps that true without reshaping the code.

The same pattern appears in several other indicator classes in the chart namespace, and all but one of them pair a measuring method with a drawing method. All of them need the same substitution, or some headers will follow the theme and others won't. It's probably worth searching the project for any remaining `hy.axr().bzm` uses in chart header code. One edge case is a theme whose `BaseFont` is not set up when these methods run. I should check that `ThemeStore` always provides a base font before charts draw.

A test should switch the theme's base font family and then confirm the header font's family matches it. It should also check that size 17 still gives bold at about 21.3 px, that other sizes give regular style at (size − 1) × 4/3 px, and that the font from the measuring path equals the font from the drawing path.